Placing objects along a Bezier path throws an index-out-of-range error when the objects list has more entries than the placement info list. Such objects should be placed with default settings instead. Direction sampling along the path should also work for any curve type, not only cubic curves.

When an object is spawned, the code looks up `placement_infos[index]` right after instantiating `objects[index]`. The two lists are sized separately, so if someone adds a prefab without a matching placement entry, the lookup throws and placement stops partway. The simplest fix is to check `index` against `placement_infos.Count` and use a default `BezierPlacementInfo` when no entry exists. I could resize the list to match, but that changes serialized data behind the user's back, so I'd rather use the fallback. The default should give a zero `y_placement_offset`. That needs a check in the struct or class definition.

The tangent helper steps to `next` and `previous` around `t` and samples `get_point_on_cubic_curve`. That ignores whichever curve the placer is actually set to use. I'll switch it to the general `get_point_on_curve` so direction and distance match the drawn path. A test should place a short placement info list with more prefabs and confirm nothing throws. A second test should check that on a non-cubic curve the direction follows the real path.